The helper that pops up the immunity indicator above a unit is spelled "ShowImmue", and a nearby comment says "Immue to stun". Every call site repeats the typo. It should be spelled "Immune" so the code reads correctly and is easy to search.

In Unit, every place that refuses an effect calls HitNumKeeper.ShowImmue at the sprite position plus m_unitHeight + 5 on the y axis. This happens for a debuff while m_invulnerable, for crowd control when IsResistToCC() is true, for the stun path, and for the branch that returns false. The static method itself just calls ShowHealNum with the text "Immue". The only problem is the misspelled name. It is a plain rename, so I change the declaration in HitNumKeeper and every caller together, or the build breaks. I also fix the "Immue to stun" comment.

While in HitNumKeeper, I rename the local hnTemp to hitNum in both spawning methods for readability. Behaviour stays identical. The literal "Immue" passed to ShowHealNum is on-screen text, not an identifier. Changing it is a separate, visible change, so I keep it out of this rename and flag it as still needing a look. Other callers outside Unit may exist and need a search. The real test is that the project compiles with no leftover references.